The HID interface class has built up compiler warnings and analyser noise. It has fields that nothing reads, locals that are assigned and never used, and casts that change nothing. The noise hides real warnings and makes the protocol code harder to read, especially where the device's signed result byte is turned into an UpdateResult. I want this file, and the same kinds of leftovers nearby in the config tool, tidied so they build without these warnings. Behaviour on the wire and in result decoding must stay exactly the same: same bytes sent, same results reported.

The class declares a private byte array field _outbuf and a bool _usbWriteBusy. The methods that write to _outbuf appear to work on a buffer of the same name declared inside the method, so the field is probably shadowed everywhere and never read. _usbWriteBusy looks equally dead. I plan to delete both fields and then let the build show whether any member still refers to the field rather than to a local. If something does, it needs a look before I go on, because that would be a real shared-state dependency and not clutter.

The hex-file helpers have the same kind of leftovers. In both routines that load a file and send it to the front, eBytes is created, cleared for each line and never filled or read. hexBytes splits each line on spaces and is then dropped. The record-building routine declares an int dataLen it never uses. Removing these is harmless. The Split call does allocate for every line, so dropping it is a small saving as well. The check that a line is longer than 10 characters and the ihLines collection stay as they are, so faulty files are still rejected in the same way.

The result decoding is the part I want to reason about carefully. Today it reads (UpdateResult)(int)(sbyte)_inbuf[n]. The sbyte cast does the real work: it turns 0xF6 into -10, which is CCMD_HEX_REC_CRC_ERROR. The int step only widens the value before the enum conversion. An explicit conversion from sbyte straight to the enum sign-extends to the underlying type in the same way, so (UpdateResult)(sbyte)_inbuf[n] gives an identical value. I keep the sbyte cast everywhere: the main-module and other-module branches of the update-result read, the init-update check, the SignApplication comparison, and the update log record. Dropping it would be the real mistake, because 0xF6 would then become 246 and match no enum member.

The byte literals are simpler. Assigning the constant 5 or 0 to a byte element compiles without a cast because the value is in range. Comparing _inbuf[1] with 0x02 promotes both sides to int, just as (byte)0x02 did. The casts on enum members such as USBCOM_CONF_UPDATE_DATA and ROC_CONFIG_HPX_RESET_TO_BOOTLOADER stay, because those are not constants of type int and do need the conversion. There is also a stray double semicolon after the front-display address byte, which I remove.

Next to this file I fix the same patterns. One attach/detach handler checks for null and then also uses ?.Invoke, so the outer check goes. The config tool has arrays that are initialised and then overwritten at once by File.ReadAllLines. It also compares bundle version values with (int)255 where plain 255 means the same. None of these change behaviour. Each one simply removes something a reader would have to stop and check.

A test should pin the signed-result decoding. A reply byte of 0xF6 must still map to CCMD_HEX_REC_CRC_ERROR and 0x00 to CCMD_OK, both for the main module at index 1 and for other modules at index 2. That is the one place where a careless simplification could silently break error reporting. I would also check that the init-update, sign-application and reset-to-bootloader requests still carry the length byte 5 in index 2. Finally, log parsing should still accept both status 1 and status 2 and read the result byte at offset 3 of each 8-byte record.